When the war selection rule window closes normally, the close callback fires twice: once when the window closes and again when the singleton is destroyed. Closing the window should invoke the caller's close callback only once, so callers don't repeat their cleanup or follow-up actions.

Right now ClosedWindow calls m_CloseDelegate if it is set and then destroys the gameObject. OnSingletonDestroy checks m_CloseDelegate again and calls it when non-null. Since ClosedWindow never clears the field, a normal close runs the delegate twice. The doc comment even admits this and notes that onClickOk works around it by clearing the delegate before switching scenes.

The simplest fix is to null out m_CloseDelegate in ClosedWindow right after invoking it. Then the destroy path only fires the callback when the window was torn down without going through ClosedWindow. I could instead drop the call from OnSingletonDestroy, but that would lose the callback when the object is destroyed some other way. onClickOk's clearing still works unchanged, and I'll reword the summary comment to match. A test should close the window normally and confirm the delegate runs exactly once. It should also destroy the object directly and confirm it still runs once.